When a public transport (Raptor) calculation finishes, the results it hands to the result store keep only the time, the distance and the best departure time of each journey. Whether the journey was walked all the way, how many interchanges it took, the time spent waiting and walking, and the time on each mode are all lost, even when the enhanced output is asked for. The stored results should keep this detail for every journey, so that saved results describe the journey as the CSV output already does and can be reported on later.

Today `ConvertODPathToResult` turns each origin and destination pair from the adaptor into a `RaptorPTResult`. That result carries the time, the distance (only with the enhanced output), `BestDepartureTime`, the route and `SavePath`. The `ExtendedODPathItem` it reads from also holds the breakdown, the interchanges, the total wait time and `TimeOnEachMode`, but none of that is copied across. On the storing side, `ResultService.CreateRow` takes only a `short?` best visit time. So the detail is dropped twice: once when the result is built and again when the row is written.

I will add the missing properties to `RaptorPTResult` and fill them in `ConvertODPathToResult`. `IsDirectWalk` is set only for a connected pair, by comparing the breakdown with `JourneyBreakDown.TotalWalk`, because the CSV output writes it regardless of the enhanced setting. The interchanges, the waiting time, the walking time and `TimeOnEachMode` are set only with the enhanced output and are null otherwise. The walking time is the `JourneyType.Walk` entry of `TimeOnEachMode`, and it falls back to the default when a journey has no walk leg. For `CreateRow`, I will pass the whole `RaptorPTResult` (or null) rather than adding one parameter per field, since the parameter list would otherwise keep growing. The rows for origins without any result simply get nulls. The time on each mode goes into child `JourneyBreakDowns` rows keyed by the header, which need their own insert after the results. The entity columns and that table still need a look to be sure they match.

The test should go through `RunRaptorCalculation` itself rather than `ConvertODPathToResult` alone, so that it proves the detail reaches the result store. I will stand in for `IResultHeaderService` with a `DispatchProxy` that keeps the `ResultHeaderContract` passed as the second argument and returns 0. The other services the test does not need can be passed as null.

The network will have a two-leg journey to C and a destination close enough to walk to, with `CalculateEnhancedOutput` on. The test pins down both results. The first is not a direct walk, has one interchange, 9 minutes of waiting, 3 of walking, and Walk=3 and Journey=25 on each mode. The second is a direct walk with no interchanges, no waiting, and 0.83 minutes of walking, all of it on Walk.